The red badges on the main menu's buttons (the menu button, Function, Field, Sneak Attack and per-hero search) are registered under per-item flag values, such as building upgrade, function collections, field totals, sneak-attack collections and current hero recruit, rather than under the notification type each button stands for. The badges should be keyed by the notification type of the button they sit on, so that when a notification of that type is raised or cleared, the right button shows or hides its badge. Players should be able to trust these badges to point at pending work.

In the main menu's setup, m_mapNotificationObjs maps an int key to each button's GUI_OBJ_NOTIFICATION child. The keys are NotiFictionType.Flag_BUILDDING_UPGRADE_INFO, Flag_FUNCTION_COLLECTIONS, Flag_FIELD_TOTAL_COLLECTIONS, Flag_SNEAK_ATTACK_COLLECTIONS and Flag_CURR_HERO_RECRUIT_COLLECTIONS. The comment next to the registrations says RefreshNotification casts the key back to the type and that only registered types get a badge. So the badge on a button answers only to the exact value it was registered under. The Flag_ names read like individual conditions, not like the notification type a whole button represents. If the notification flow reports by button-level type, these badges probably never light. I still need to check how the values are produced upstream to confirm that.

The fix I want is to key each button by a button-level type: NOTIFICATION_TYPE_MENU, NOTIFICATION_TYPE_FUNCTION, NOTIFICATION_TYPE_FIELD, NOTIFICATION_TYPE_SNEAK and NOTIFICATION_TYPE_SEARCH_HERO. Whatever feeds the badge then decides which button a condition belongs to, and the menu stays a thin map from type to object. I would rather do this than teach the menu to fold several Flag_ values into one badge. That would spread the grouping logic into the GUI, and it would break whenever a new flag is added. The Function button now opens its own menu, and its badge should summarise what is behind it, which fits a single per-button type.

Other code has to agree with this. The enum has to define the new values. Whatever raises and clears notifications has to send them, and I need to look for other places that still use the old Flag_ keys. The map uses Add, so two buttons must never share a type, or setup will throw. A test should raise each type and check that exactly the matching badge appears. It should also check that clearing the type hides that badge, and that a type with no registered button shows nothing.